StandPosition in PositionManager is hard to read. Its local variables are named backwards: the one holding the fixed row (9.4 or -1.3) is called file, and the one that steps per piece is called rank. The doc comment has to apologise that the arguments are passed swapped. Rename things so the names match what the values mean, and keep the computed stand positions exactly the same.

Right now StandPosition sets `file` to 9.4 or -1.3 depending on color, and `rank` to a per-index offset. For the other side, it overrides that offset with spacing 0.73 when `num` counts at least five `_E` stand entries with a value of 1 or more. It then calls FugouToVector3(rank, file). So the names are inverted relative to what they hold, and the doc comment explains the swap instead of the code just being right. `num` also says nothing about what it counts, which is how many distinct kinds of the opponent's piece are on its stand.

I'll swap the two names so `rank` is the fixed 9.4/-1.3 row and `file` is the per-index position. The call becomes FugouToVector3(file, rank), which passes the same values in the same order as before. I'll rename `num` to `kinds`, update the inline comment to match, and shorten the doc comment to simply state the layout. Nothing else in the file has to change, because this is purely local. A test, or a quick check, should confirm that both colors, with fewer than five and with five or more kinds, return identical Vector3 and size values to the current code.